The container behind a record's entry pair has been reorganised. On the value side, its inner table and the slots inside it are now reached under different member names, and the key side was renamed the same way. The texture and light encoders in this file still use the old access path, so they no longer build against the container. They need to reach the same texture and light data through the new layout. Reading, dumping and writing those records must produce exactly the same output as before, because this is a structural rename and not a change in behaviour.

Today the texture dump and write routines fetch their `TextureSlot` through `record.Entries.Value.Entries.Texture`. The light read, dump and write routines fetch their `LightSource` through `record.Entries.Value.Entries.Light`. Everything after that fetch works on the local: the label and field emitters for width and height, `FeatureFlags.ReadCommon`/`DumpCommon`/`WriteCommon` on `light.Header`, and the Release13 version branches. None of that depends on how the object was reached. Only the access path is stale. The value side now exposes its members through `Table` with numbered sections, and the key side through `Slots`.

I will point each fetch at the matching section: `Table.Section22` for the texture and `Table.Section10` for the light. That touches two texture sites and three light sites. I could add forwarding properties on the container that keep the old `Entries.Texture` and `Entries.Light` names alive, and avoid editing the encoders. I don't want that. Other encoders and `BlockHeaderLocator` are being moved onto the new names at the same time, and two names for one slot would invite drift about which one is authoritative.

The main risk is choosing the wrong section number. The declared local type catches a slot of a different type at compile time. It would not catch two sections that share a type, so I need to confirm in the container's definition that section 22 is the texture slot and section 10 is the light source. Some older member names elsewhere are long and unclear, so I will check against the field types rather than trusting names. I also need to search the whole project for remaining `.Value.Entries.` and `.Key.Entries.` accesses. Some of these files are already being moved, but others probably still need the same treatment.

A test should round-trip a texture record and a light record, both below and at or above Release13. It should assert that the dumped and written output is byte-for-byte what the encoders produced before. It should also check that reading a light record fills in the same `LightSource` the dump and write paths later consume, so a misrouted section shows up as a mismatch.